The base menu misbehaves in several ways. Key presses are missed or counted twice depending on frame rate: at low frame rates one Return press opens the menu and then immediately confirms. W moves up on key release instead of on press. Confirming always runs the first option, whatever is highlighted. The title ignores its configured position and scale. After closing, the option layout can jump to the origin on the next opening. The background object is not fully removed on close. The menu should respond once per press, honour its settings, and reopen looking the same.

Right now `FixedUpdate` does two jobs. It advances the fades and writes the ambient light from `brightness`, and at the end it calls `HandleInput`. That input code relies on `Input.GetKeyDown` and `GetButtonDown`, which are only meaningful once per rendered frame. With several physics steps in one slow frame, the same press reports true in each step. With no physics step in a fast frame, the press is lost. At 20 fps, one Return press spans two fixed steps. The first step opens the menu. The second step sees Return again and confirms.

The fix is to split the work by rate. Fades and ambient light stay in `FixedUpdate` because they are time-based. `HandleInput` moves into a new `Update`. I could keep polling in `FixedUpdate` and latch key-downs from `Update`, but that is more state for nothing. The menu has no physics, so reading input where Unity intends it is the simpler choice. The existing guard still holds: the frame that opens the menu skips the rest of the input handling. That guard now works per frame rather than per tick. The cost is that `inputDelay`, counted down in `HandleInput`, becomes a lock measured in frames rather than physics ticks, so its wall-clock length now depends on frame rate. The comments about the lock and the per-step brightness change need to say "frames" instead of "ticks".

While I'm in the input code, a few outright bugs need fixing. The up branch tests `GetKeyUp(KeyCode.W)` while `UpArrow` in the same branch uses key-down, so W should be `GetKeyDown`. The confirm block sets `currentMenuSelection = 0` just before `ConfirmSelection()`, so the highlighted option is always thrown away. That reset simply goes, and the selection returns to 0 only in the close path and when a move wraps past the last option, as it already does.

The title is placed at a hard-coded position and scale, even though `menutTitleStartPosition` and `menuTitleScale` exist to configure it. I'll use those fields and leave the odd spelling of `menutTitleStartPosition` alone, since it is a serialized name.

On close, `menuStartPosition` is reset from `originalStartPosition`. That field is only written in `UpdateMenuObjects`, so if the menu closes before that runs, the reset is to `Vector3.zero` and the next opening lays the options out from the origin. Saving `originalStartPosition = menuStartPosition` in `CreateObjects`, before the options are built, guarantees the reset restores the real start. I should probably still check whether `UpdateMenuObjects` overwrites it in a way that now conflicts. Also, `Destroy(backgroundTextureObjectClone)` receives what looks like a component reference, which would remove only the component and leave its GameObject behind. Destroying `.gameObject` removes the whole clone.

The test helper that steps one fixed step per frame still suits the fades, but its comment should say that is why. The open test should press Return, advance a single 0.05 s frame (two fixed steps at 20 fps), and release. It should then assert that the Options entry exists and `fadeOut` is false, proving one press opened without confirming. After the existing close sequence, reopening with Return should place the Options entry at y 0.55 again, pinning down that the start position survives a close. Separate checks for W on press and for confirming a non-zero selection would also be worth adding.